When a report merges an RTF text that has bullet or numbered lists (eoProcessLists, optionally with eoUniqueLists), the list table and list override table written into the report come out malformed. The lists and overrides are not each enclosed in a group of their own, and entries read from the template carry stray braces and line breaks, so they don't match entries taken from the text. Each list and override should appear exactly once as its own group, and the text's paragraphs should point at the right \ls number, so Word shows the lists correctly.

Today OutListTable and OutListOverrideTable build their output with string.Concat over FRTFListTable.List, ListNew, ListOverride, ListOverrideNew, PictList and PictListNew. Those entries are kept without their braces, which I take to be the form EkStream produces. Joined as they are, the output reads "{\*\listtable\list...\list...}" instead of a series of "{\list...}" groups. Any reader then sees one long run of control words, not separate lists. The same goes for the override table and the listpicture block.

On the reading side, CmReadListTable and CmReadListOverrideTable take entries straight from CmReadGroupEntries. Judging by the old test for "{\*\listpicture", those entries probably still carry their outer braces and can contain line breaks from the template file. So a template's list is stored in a different form from a list parsed out of the text. That can break the later comparison that decides whether a text list already exists, or that allocates a new id. The listpicture group is also stored whole in FListPicture, so its shppict pictures never reach PictList. They are then not written out through the same path as the others.

I'll fix this at both ends instead of making one side adapt to the other. On read, I normalise each entry to the brace-less, single-line form by stripping a leading "{", a trailing "}" and any CR/LF. For the listpicture entry, I pull each balanced {\*\shppict ...} group into PictList, using a balancing-group regex because the pictures nest braces. On write, a small static helper wraps every entry of both the old and new lists in braces. I use it for the list table, the picture block and the override table. The alternative of storing entries with braces would ripple into every place that matches \listid or \ls and into AddListOverrideString, so keeping brace-less storage is less risky. What still needs a look is whether anything else reads FListPicture now that the pictures go into PictList.

A test should run a memo holding one bulleted list through a template that either has the same list or none, with and without eoUniqueLists. It should check that the number of "{\list\listtemplateid..\listhybrid{" groups equals the total count of "\list\listtemplateid" occurrences, and the same for "\listoverride". That rules out both missing braces and duplicates. It should also check that the memo's paragraphs carry \ls1 when the list is shared and \ls2 when it is kept unique.